Several test files each carry their own copy of the steps that sit the player at the business computer and start a mission. The copies use different frame waits and timeouts, so they are fragile and can drift apart. Starting a business mission from the computer should be one shared, event-driven step that every test uses.

In this file, StartFromComputer waits 30 fixed frames, teleports to the desk at 1177.94, -3252.73, -48.96, and waits 5 more frames. It then presses Context blind, waits up to 500 frames for BusinessComputer.OnComputer, seeds, sets scaleform value 0, accepts, and asserts the exact type of the active mission. Other test files repeat this with 2 or 5 frame waits, timeouts of 100 or 300, and the slot chosen with a fixed frame wait. The blind press and fixed waits are timing guesses, which is probably why the copies differ.

I'll put one StartBusinessMission<T>(seed, slot) on Play and make each copy delegate to it. It chains When steps: wait for the prompt text before pressing Context, and wait until the scaleform's CurrentSelection matches the slot before seeding and accepting. The seed is set right before the accept. It uses IsAssignableFrom so callers can ask for plain Mission. Each wrapper keeps its own name and signature, so callers don't change. Tests should confirm that the right mission type starts for a given seed, and in the slot-1 case that the car chosen is BusinessComputer.SelectedVehicle.